Typing a new method's steps directly into the step grid breaks under Mono. When I fill in a row (slope, temperature, time) and move to the next row, the editor throws a NullReferenceException instead of numbering the step, computing its overshoot and refreshing the preview and total time. Typed rows should behave the same as loaded ones: numbered in order, validated, and previewed, with no crash on rows whose Go To/Loops cells were never filled.

Two loops scan the grid from row 0 up to `dataGridView.Rows.Count - 1`. One looks for a step whose goto points at `RowIdx + 1` with loops above zero. The other looks for a row whose goto equals the step number of `RowIdx`. Both guard with `String.IsNullOrEmpty(cell.Value.ToString())` on `COLNAME_LOOPS` and `COLNAME_GOTO`. That guard assumes `Value` is never null. Under Mono, when a new row is committed the grid adds a row whose cells hold no values at all, so `Value` is null and `.ToString()` throws before the emptiness check even runs. Loaded methods never reach this because every cell comes from the table. Only typing into fresh rows does.

The smallest fix is to swap the guard to `Convert.ToString(value)`, which returns an empty string for null, so `IsNullOrEmpty` does what it was meant to do. I'm leaving the inner `Convert.ToInt32`/`Convert.ToDouble` calls on `.Value.ToString()` alone, since they only run once the guard has shown both cells are non-empty. The inner comparison in the second loop also reads `COLNAME_STEP` at `RowIdx`, which the guard doesn't cover. It probably holds a value by then, but I'll confirm that. I'll add a short comment explaining the Mono behaviour so nobody reverts it. The test should type two rows cell by cell and leave each one, with a `DoEvents` after each edit so the grid actually commits. It should then assert that the steps are numbered 1 and 2, that row 1's overshoot temperature matches `GetOvershootByFluidSelectionEtc`, and that `totalseconds` agrees with `StepsCalc.GetSeries`.